The test and scene comments for the knockout races carry tracking tags like "issue 8", "F2", "E3" and references to GAPS.md. Those labels point at notes a reader of the code may not have. Strip them so each comment stands on its own and still says what it means.

The header of the tall-rider knockout test class says "issue 8". Two of its test comments open with "F2:": one over LevelTwoHoldsTheRearRivals and one over ACrashedRivalSlowsToCrashedSpeed. These tags index into planning notes, and the notes do not explain the behaviour. Once the notes move on, the tags go stale or mean nothing. The sentence after each tag already describes the behaviour, so dropping the prefix and capitalising the first word loses nothing. I am not renaming the tests or adding cross-references, because the test names already carry the intent.

The same kind of tag shows up in the sibling files. The fat-rider scene builder and the tall-rider scene header both point at GAPS.md (E6, F3). The fat-rider tests say "issue 7" and "E3". Those need the same cleanup so the knockout files read consistently. Other files probably carry such tags too, and a search for GAPS.md and the letter-number prefixes should find them. Only comments change, so no test behaviour moves. The existing tests should still pass unchanged.